A session's connection string can be changed after the session is created, but the import still runs against the database the string named at creation. Imports should use the database the settings name when the connection opens.

Today DbUtils builds its SqliteConnection from ConnectionStringSettings in its constructor. Any later edit to session.ConnectionStringSettings.ConnectionString is therefore ignored, and an import runs against whatever database was named first. I want DbUtils to keep the settings object and create the connection only when OpenConnection or ExecuteScalar needs one. OpenConnection disposes any earlier connection first. ExecuteScalar creates its own connection when none is open and disposes it afterwards, instead of just closing. CloseConnection and Dispose must then tolerate a null _connection. Because the command timeout should come from the connection, CreateCommand's timeout becomes optional and falls back to the command's default. The new connect helper probably applies _commandTimeout, which still needs checking.

The test builds a session on an empty Db and then points its connection string at the populated db. It then runs ImportFromExcelFileWithBinaries against that session. It must throw the same exception as the import just before it, which proves the later connection string was used.